The list control misbehaves in two cases. With no items, the vertical scroll bar is set up with a maximum below its minimum, so the value set next can fall out of range. Painting the area below the last row probably fails too. Both should work, including for an empty list.

The scroll setup sets Minimum to display_lines - 1 and Maximum to Items.Count - 1 + display_lines - 1. That is fine for any non-empty list. With zero items, though, Maximum becomes display_lines - 2, one below Minimum, and the Value set right after under m_fDisableScroll may not fit that range. I clamp the item part with Math.Max(Items.Count - 1, 0). An empty list then gets Maximum equal to Minimum, and the value stays in range. I prefer this to a separate empty-list branch because it keeps the existing arithmetic and the worked example in the comment unchanged.

In the paint path, the code calls pi.g.ResetClip() before filling the area under the rows. pi.FillRect draws through the HDC, and while that HDC is checked out the Graphics object is busy, so calling ResetClip on it probably throws. The paint event's clip does not limit HDC drawing anyway, so I drop the ResetClip call rather than release and reacquire the HDC. A test should pin down two things: an empty list lays out its scroll bar without error, and a full repaint fills the area below the rows with BackColor.